The quantity and phase enumeration members are being renamed across the server, and this data composer still asks for wave-cycle statistics under the old "Average" quantity name. It must use the renamed member, so the project builds and wave-cycle requests still fetch the average series.

For a wave-cycle calculation, this composer clones the parameter and sets its sync interval to `IntervalSynchronized._0Milli`, because a cycle calc needs no sync interval. It then sets `Quantity` to `QuantityEnum.Average` and hands the clone to `GetNewParameterWithNewSyncInterval`. The enum's quantity members are being renamed in the same sweep: Average, Max and Min get new identifiers, and the phase members Total and Phase1 change as well. Every reference to the old names has to move with them, this one included. The meaning stays the same: stored wave-cycle statistics are still requested as the average. Only the identifier changes, and the comment above the line stays correct.

I could instead keep the old names as obsolete aliases. That would leave two names for one value. It would also probably clash in the `switch` statements in the calculated-data classes, because two case labels with the same value do not compile there. A clean rename is simpler.

One thing still needs a look: whether quantities are ever persisted or compared by their string name, for example through `ToString` or a parse. If so, renaming a member would change stored data. A test should confirm that a wave-cycle request still reaches the composer with the average quantity and a zero sync interval, and that the failure reporting for an empty `paramAndData` behaves as before.